The report method `EpadBackReport` and the method just below it, which looks up a value for a given admission, admission count and lending doctor, use locals named `set`, `str2`, `str3` and `obj2`. These names say nothing about what the variables hold, so the SQL assembly is hard to follow and easy to get wrong when it is edited. Please give these locals descriptive names. Behaviour must stay exactly the same: the same SQL text, the same parameters, the same dataset table name and the same return values, including -1 when nothing is found.

`EpadBackReport` builds one query from two fragments and a `DataSet`. `str3` holds the ON clause that joins `E_MESSAGE M` to the derived table `G`. It is `substr(M.MESSAGEID,4,10)` when `this.data.DatabaseType` is Oracle and `substr(M.MESSAGEID,6,10)` otherwise. `str2` is either empty or `" AND b.INHOSOFFICEID= @OFFICEID "` when an `officeID` is supplied. It is spliced into both halves of the UNION ALL. `set` receives the result under the table name "EPADBACK" and is returned. The second method runs a scalar query with `@INHOSTIMES` and `@LENDDOCTORID` and stores the result in `obj2`. It returns -1 on null or `DBNull.Value`, otherwise the value through `Convert.ToInt32`.

The code works. The trouble is that the names are opaque. `str2` and `str3` give no hint of which is the office filter and which is the join condition, and in a long concatenated SQL string that is where mistakes creep in. So I'll rename `str2` to `officeWhere`, `str3` to `messageJoin`, `set` to `ds`, and `obj2` to `state`, since the method reads a single status-like integer. Those names describe the role each variable plays in the query or the result.

I considered going further, for example building the SQL with a `StringBuilder` or reshaping the query. That would turn a no-risk readability change into one that could alter the generated SQL. The database-specific `substr` offsets and the duplicated office filter are subtle enough that I don't want them touched in the same step. I'm also leaving `sqlCondition`, `sqlString` and `parameters` alone, because their names are already clear enough.

The main risk in a rename like this is missing an occurrence. `str2` appears twice inside the concatenation, once per UNION branch. `str3` appears once after `LEFT JOIN E_MESSAGE M`. `set` is used in both the `ExecuteDataset` call and the return. `obj2` is used in the null check, the `DBNull` check and the conversion. The compiler catches any leftover old name, so a clean build is a good first check. The string literals themselves, the parameter names `@OFFICEID`, `@STARTTIME` and `@ENDTIME`, and the "EPADBACK" table name stay byte-for-byte identical. So do the `if` blocks that decide whether the office filter and its parameter are added.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. Callers see the same signatures and return values. It's still worth grepping for any other method in this class that copies the same query pattern with the same opaque names. I'd leave those for a separate pass rather than widen this one.

A test should pin the behaviour that must not move. For `EpadBackReport`, capture the SQL text and parameter collection it sends, with and without an `officeID`, under both an Oracle and a non-Oracle `DatabaseType`. Assert the strings and parameter sets match what the current code produces. Also assert the returned `DataSet` holds a table called "EPADBACK". For the second method, stub `ExecuteScalar` to return null, then `DBNull.Value`, then a number. Assert -1, -1 and the converted integer in turn.